The checker that looks for weight problems in the VTOM export carries leftover objects that do nothing. They include an empty DataSet, a fourth SQLite command built from the third table's creation text but never run, and an XPath iterator over every ExpectedResource that is selected and never advanced. They clutter the code and mislead readers. Clean them out without changing behaviour.

The method that builds the SQLite database allocates `resultQuery` as a new DataSet that is never used afterwards. It also constructs `com4` from `creattable3` even though only `com1` through `com3` are executed. In the XPath walking code, `nodeIterator3` is compiled and selected from the Environment/Applications/Jobs/ExpectedResources path, and its own comment admits it is never moved. Resources are reached from each Job node instead. These objects don't affect the results, but someone reading `com4` might assume a fourth table exists, or that `nodeIterator3` drives the resource loop.

I'll simply delete them rather than wire them up, because the real logic already works through `nodeIterator` and the per-Job navigation. Running `com4` would just try to recreate table 3. Before deleting, I still need to confirm nothing later in the file refers to `resultQuery`, `com4`, `resourcePath3` or `nodeIterator3`. The compiler would flag any such use anyway. Compiling an unused expression costs the XPath parsing, so dropping it saves a little work. A test should check that the same export still produces the same list of problem resources and the same `probleme` flag as before.